In sections with several columns of different widths, a body paragraph that breaks from one column into the next keeps the wrong width for its later lines. They wrap as if they still stood in the column where the paragraph started, so text overflows or leaves gaps, and line breaks can differ between pagination and drawing. Each line of a body paragraph should wrap to the width of the column it actually lands in, both while pages are measured and when they are rendered. Single-column text, tables and text boxes should lay out as they do now.

The paragraph width lives in docxInfo.docxPrgLinePr.prgWidth. As far as I can tell it is set once from the current column, through curSectPr.columns.col indexed by controls.columnControls.curCol - 1. That expression probably recurs in several places, so a small helper for the current column's width should tidy them. The real need is per line: before line lineNum is laid out, prgWidth must come from the column that holds it. This only applies to body paragraphs, not those inside a table or a text box (flags.isTable and flags.isTextBox).

The layout already records where columns and pages end. Each DocxPageElements has columnLastParent, indexed by the section's secId, giving parent, child and line for each column end, plus a `last` record holding parent, stdNum and prgLineNum for the page end. I can find a line's column by walking pages, then columns, until one ends at or after the line. I prefer this to tracking a running column counter inside the line loop, because rendering jumps directly to a page and would have no such counter. A lookup over the recorded ends gives the same answer in both passes. In the info pass only the ends recorded so far exist, so on the current page, once the walk reaches the current column, I return it: the lines after the last recorded end sit there.

For ordering, I compare the element index against parentElementsCount first. Inside a block content control (flags.isSdtBlock) I then compare the child with sdtContentChild. Only after that do I compare lines, where -1 means the end covers the whole element. A column whose end line is 0, or the last column, does not record its own end, so it runs to the page end and I stop scanning that page there. With one column, or when nothing matches, the answer is the current column.

Every place that lays out a body paragraph line still needs a look, so each can call this before measuring or drawing that line. Tests should pin down a paragraph running from a narrow column into a wide one, and onto the next page, checking that its line breaks agree between the info pass and rendering. They should also cover the same inside a block content control, and confirm that single-column documents and table cells are unchanged.